Tiles that use rotation or a vertical flip come out with the wrong texture orientation: the atlas image looks scrambled or mirrored along the wrong axis rather than turned or flipped as chosen. Rotated and flipped tiles should show exactly the selected orientation.

The marker keeps the tile's four UV corners in num11 through num14. The rotation loop runs once per step, with the count taken from the Rotation enum's numeric value (0 to 3). Each step currently cycles the slots in the order 11, 12, 14, 13, and the vertical flip swaps 11 with 13 and 12 with 14. That treats the slots as a two-by-two grid. The corners are probably laid out in winding order around the quad, which I still need to confirm where they are filled and handed to the mesh. If so, the grid-style cycle makes a rotation step cross a diagonal, and the swap exchanges corners of the wrong pair.

I will make each step cycle 11, 12, 13, 14 in order. The flip will swap 11 with 14 and 12 with 13, which matches a mirror across the horizontal axis in winding order. I am not changing the corner order where the slots are filled, because other code probably relies on it. The inverted V and the rotation count stay as they are. A test should check every rotation value, with and without the flip, and assert the corner UVs of a tile with a clearly asymmetric texture. It should also confirm that four rotation steps bring the corners back to their start.